The Form class is hard to read. Local variables throughout it have meaningless names such as num, num2, num3, num4, array, fB and all_Station, so a reader has to trace each one to work out whether it is a counter, a build index, a remaining length or a list of forms. This slows down anyone maintaining the station and form logic and makes mistakes easy. Please give these locals names that say what they hold, and keep every method's behaviour exactly as it is now. The existing comments should still match the code.

Right now the Form class works, but its locals tell you nothing. In the slot setup code, num holds the next form number for the station and num2 holds 240 / Sub.s_sbDiaUnit. That second value is the number of dia entries that get the value 2, with the last of them getting 34. In getCenterUM, num is the remaining half-length, num2 is the current build, num3 is the previous build and num4 is the current build's length. Anyone reading the walk has to rebuild that mapping in their head. The same thing happens, at smaller scale, in count, getGYM_si, getValue_si, getStartDiaIndex and the remove helpers.

The cause is just naming. No logic is wrong, so what I want is a pure rename. I will name each local for the role it plays.

Here are the names I plan to use. The next form number becomes number, and the dia split becomes fourHourEntries. I'm assuming the 240 means minutes, so please check that reading. In getCenterUM I'll use remaining, fb, prev and buildLength. Also in getCenterUM, the comment that names num3 has to change to say prev, or it will point at a variable that no longer exists. The other locals become validCount, lowest, total, diaCount and builds/forms. For the values that come back from FoBuild.remove and FoBuild.remove_rail I'll use fo, because the 0x4000 bit and the low 14 bits describe a form. For searchIndex_rail I'll use fb, because its result indexes FoBuild.m_fo. In getRI I'll change fB to fb so the spelling matches elsewhere. Plain loop indices become i.

I could also have pulled 0x3FFF and 0x4000 out into named constants, or split getCenterUM into helpers. I'm leaving both alone. The request is about readability without behaviour change, and keeping this to local renames means it can be reviewed by eye. Changing the masks would touch the encoding contract shared with FoBuild, and that deserves its own review.

There are edge cases where a rename could change meaning if I slip. In getAll_Station the loop variable is also the value being appended, so it has to stay the same index. In searchIndex_myx the step is still -= 2, and the loop still reads myx[i] and myx[i + 1]. In getStartDiaIndex, diaIndex already exists, so the new diaCount must not collide with it. In searchStIndex_myx, the array is rewritten in place and then passed to eraseRepeat, so I'll keep the name array there, because it is no longer a list of forms once it has been rewritten. The casts also have to stay as they are: (sbyte)number, and (int) on the compare in getGYM_si. getValue_si deliberately skips the isValid check, and I'll keep that with its existing comment. I must also make sure no new name shadows a parameter. Many methods take n, st, si and ri, so I'll avoid those names.

Nothing outside this file should need to change, because only method-local names move. Public signatures and parameter names stay the same, which protects any callers that use named arguments.

Tests should pin current behaviour before and after the rename. For number assignment, forms of the same station should get 0, 1, 2 and so on, and a reused slot's stale m_no should not be counted. For the DD pattern, with s_sbDiaUnit set to 10 there should be 23 entries of 2, then 34, then 3 for the rest. getStartDiaIndex should return that index or -1. getCenterUM should give the right offset across a chain of several builds. getRI should apply the 0x4000 flip correctly, and remove_rail should return -1 or a station depending on the 0x4000 flag.